The patcher's source has small bits of noise that make it harder to read. In two places the stream position is set to 0x18 with the value wrapped in needless parentheses. The four Font constructions for the exit and minimize buttons pass the character-set argument as a double-parenthesised byte cast of zero. I'd like these written plainly, with no change in behaviour. The version checks, the bytes written and read, the status messages and the button fonts should all stay exactly as they are. The goal is easier reading and review.

This is a readability pass with no change in behaviour. Two spots in the patching logic set the file stream position with `fs.Position = (0x18);`. Both are followed by a single `ReadByte` that compares against 0x10 to pick the status text for "The Last Of Us Remastered 1.11 Debug Enabled" or the other message. The parentheses around a lone literal do nothing. They only make the reader pause and wonder whether some expression was meant to be there. I'll write `fs.Position = 0x18;` in both places. The assignment is the same long value either way. The surrounding writes, such as `fs.Position = 25011` followed by `fs.WriteByte(on[0])` in the 21446072 case, stay exactly as they are.

The second piece is the button fonts. `ExitBtn` and `MinimizeBtn` each appear in two form setups: one at locations 285 and 262, and one at 428 and 393 with margins. Each builds its font as `new System.Drawing.Font("Franklin Gothic Medium", size, FontStyle.Bold, GraphicsUnit.Point, ((byte)(0)))`. The last argument is the GDI character set, typed as byte. I'll pass a plain `0` there.

Before making that edit, I need to be sure overload resolution doesn't shift. The literal `0` is an int constant. C# allows an implicit constant conversion from int to byte when the value fits, and zero does. I'm calling the five-argument constructor. As far as I know, the only five-argument Font overload ending in that position takes the byte charset. The overload that also takes a vertical-font bool has six parameters, so it can't compete. A literal zero can also convert to any enum type, which would matter if an overload had an enum fifth parameter. I don't believe one exists, but the compile will confirm it. If the build resolves to something other than the byte charset overload, I'll keep the cast. The font family, the 9F and 8F sizes, the bold style and the point unit are unchanged, so the buttons should look identical.

I considered broader tidying along the same lines. I could shorten the fully qualified `System.Drawing` and `System.Windows.Forms` names with using directives, or pull the shared font into one field. I'm holding back from both. Those touch many more lines and carry a small risk of name clashes. They also turn a trivially checkable cleanup into one that needs real review. Keeping this to the two redundant forms means each edit can be confirmed at a glance as a no-op.

There are some edges to keep in mind. The 0x18 offset and the 0x10 comparison are the same values before and after, so the detection that picks between the two status messages is untouched. The comment above the first site says the byte at 0x18 only chooses the status text. That remains true, and I leave it as is. There are no other files to update, and the public surface doesn't change.

For verification, the main check is that the project builds cleanly with no new warnings. Beyond that, a quick manual run is worth doing: patch a 1.10 or 1.11 file and confirm the same byte lands at 25011 and the same status text appears depending on the byte at 0x18. Then open both forms and confirm the exit and minimize buttons render with the same bold Franklin Gothic Medium at the same sizes. If there's any automated coverage around patching, it should pin the written byte and the chosen message. This cleanup should leave both unchanged.